Other scripts cannot nudge the camera's tracked centre directly. `targetTransform` is only exposed through a property, so setting just its position or rotation from outside either fails to compile or changes a copy that is then lost. That makes snapping or offsetting the follow point awkward.

Separately, the follow smoothing speed shows up as a per-instance value. Scenes can silently carry different values, so camera feel is inconsistent. The follow speed should be one fixed value everywhere, and the tracked transform should be directly editable.

Right now `CameraController` stores the tracked centre in a private `m_targetTransform` and exposes it through a get/set property. `TargetTransform` is a small nested type with `position` and `rotation`. If it is a struct, as it probably is, the getter hands out a copy. Any outside code writing `targetTransform.position` is then either rejected by the compiler or edits a temporary. Callers are pushed into the clumsy pattern of reading the whole value, changing it and assigning it back. Inside the class, `LateUpdate`-style logic already works on the field directly. It lerps the centre toward `target.position` on x and y using `1 - exp(-followSpeed * dt)` and takes z straight from the target, unless `isImmediate` is set. It then places the camera at that centre plus the blended offset and shake.

The simplest fix is to drop the wrapper and make `targetTransform` a public field. The property adds nothing: no validation and no side effects. All internal uses of `m_targetTransform` then refer to the field instead, and the update logic itself does not change. For the speed, I'm turning the public `followSpeed` into a class constant with the same value of 8. That keeps the current feel but stops per-object or serialized overrides from diverging.

Other scripts that read or assigned `followSpeed` no longer compile and need a look. So does anything that relied on the old property pattern, which can now write members directly. If `TargetTransform` is serializable, the field may start showing up in the inspector, and that is worth checking.

A test should confirm two things. First, writing `targetTransform.position` from outside actually moves the camera centre on the next update. Second, the smoothing factor still matches a speed of 8.